The status-reading code in RenderBoss.Renders is hard to follow. The variable holding a freshly deserialized RenderJobStatus is called `readRrs` in two places, and the string built in `getStatusForUI` is called `tempSet`. Neither name says what it holds. `read(bool force)` also starts with a throwaway `var __ = parent;` that does nothing visible. A few neighbouring files have similar leftovers: unused `using` directives (AppKit, System.Drawing.Drawing2D, System.Windows.Forms) and loop or local names that mislead. I want these cleaned up so the code reads plainly, with no change in behaviour.

At present, the inner block that parses `readText` declares `RenderJobStatus readRrs`. It deserializes with JsonConvert, and when a JsonReaderException is thrown it tries once more on `TextTools.UrlDecode(readText)`. If the result is non-null, it copies properties with `Tools.CopyPropertiesT` and then assigns `warningLines`, `errorLines`, `missingEffects` and `missingEffectWarnings` by hand, because those are fields rather than properties. `read(bool force)` declares the same `readRrs` name again. It loops over read methods and attempts, breaks once a status has been parsed, and then either copies the result into `this` or takes the else path. The name `readRrs` looks like a leftover abbreviation and is unclear. The value is simply the status that was read, so I'll call it `readStatus` in both places. That keeps the two spots consistent, which matters because they do the same job.

In `getStatusForUI`, `tempSet` holds `status` plus " - " + `reason` when a reason is present. `statusText` says exactly that. The assignment `var __ = parent;` at the top of `read` stores a value nobody reads. What the `parent` getter does still needs a look. If it lazily initializes something that later code depends on, removing the read would change behaviour. I expect it is a plain accessor, and then the line is dead and can go. I'll check that before deleting it.

I considered making the lists in RenderJobStatus into properties, so that `CopyPropertiesT` would copy them and the manual field assignments could go. That would change serialization shape and reference semantics, which is more than this cleanup should carry. The existing comment already explains the hand assignment, so I'll leave the structure alone. This is a rename, not a redesign.

The other files get the same treatment. I'll drop `using AppKit;` and the Drawing2D and WinForms usings where nothing refers to them, and the build will confirm they are unused. `error_correct` in the known-errors loop becomes `knownErrorText`. In the merge over `toAdd.videosMissing`, the loop variable `rqi` suggests a render queue item, but it holds an entry of `videosMissing`, so `video` fits better. Nothing else has to change. All the renamed names are locals, so no callers are affected.

Testing should pin down that behaviour is unchanged. Reading a valid status file should fill properties and the four list fields as before, with the lists replaced by reference and not merged. A URL-encoded body should still parse through the fallback. A corrupt body should still end up on the null path. `getStatusForUI` should return just `status` when `reason` is empty, and "status - reason" otherwise. Merging `videosMissing` should still skip duplicates. A full build across platforms checks that the removed usings were really unused.